The SQL Server helper still creates and exposes a parameter cache that reads stored-procedure parameters from the server, and this ties the helper to System.Data.SqlClient. That cache should go, so the helper keeps only the provider-neutral ADO.NET dependencies it actually needs.

Right now the SqlServerHelper singleton builds a SqlParameterCache from SqlClientFactory.Instance in its private constructor. It exposes that cache through an internal ParameterCache property, documented as holding parameter sets keyed by connection string and command text, with stored-procedure parameters read from SQL Server. That field is the only reason the file imports System.Data.SqlClient. If nothing depends on cached or discovered parameters any more, the cache is dead weight that pins the helper to one client library.

I'm removing the field, the construction inside the constructor, the ParameterCache property and the SqlClient using. The constructor stays, now empty, so the singleton pattern through Instance is unchanged. I still need to search the project for callers of ParameterCache, and probably of the SqlParameterCache and ISqlParameterCache types. Those callers have to be updated or removed in the same change, or the build breaks. Tests should confirm that Instance still returns the same object and that the ExecuteNonQuery paths still run with parameters the caller supplies.